The run's score record can be missing: it is null after a scene reset and when a kingdom is entered from the start screen. Every reader has to remember a null check, and any one that forgets crashes. The score should always be present.

Today ScoreData is a class whose constructor fills advName and the three lists. SceneHandler resets the carrier's score to null, and KingdomManager.Start patches in a fresh one when a kingdom is entered from the start screen. KingdomQuestHandler and DailyRunHandler each guard with a null check. The real cause is that the score has a "no run yet" state that every reader has to handle. Adding more guards or a lazy getter would keep that state. Making ScoreData a struct removes it: the carrier always holds a value, and the run's handler fills its own copy and hands it over at the end.

A struct loses the parameterless constructor. A default ScoreData therefore has advName, bossList, accolades and activityList all null, so the code that fills or reads those lists still needs a look. Copy semantics also mean that writing to fields through the carrier probably edits a temporary, so writers have to assign the whole value. Next, SceneHandler resets the score to new ScoreData(), the null checks go, and the patch in KingdomManager.Start goes too. A test should cover entering the kingdom from the start screen: the quest update should read survival as false and nothing should throw.